Purging nonreportable and manually nonreportable messages leaves their OBX result rows behind. The MSH, OBR and other segment rows for those messages are cleared, but the OBX rows stay in the database with no parent OBR. Over time this bloats the database, and any later query that reads OBX without going through OBR can pick up results from messages that were meant to be gone. After a purge, no OBX row should remain for a purged message, on both the Access/Jet and SQL Server back ends. OBX rows belonging to messages that are kept must be left alone.

The purge in DataManager deletes segment rows for every hl7messages entry whose reportabilitystatus is Nonreportable or ManualNonreportable. It does this one table at a time. MSH goes first, then OBR, then OBX, then OBXCOMBINEDTEXTS. OBX is the odd one. It is not filtered on msgid directly; it is reached through an inner join to OBR on pathid, with the msgid filter applied to the joined rows. By the time that statement runs, the matching OBR rows have already been deleted. The join finds nothing, the statement deletes zero rows, and every OBX row for a purged message is left as an orphan.

The fix that follows from how the code is written is to run the OBX delete before the OBR delete. That keeps the join intact while it is still needed. Another option is to give OBX its own msgid filter, but I would rather not assume what columns OBX has. The join is already what the code relies on, so reordering is the smallest correct step. I keep the two dialect branches as they are, chosen by looking for "Jet" in m_con.ConnectionString. Jet needs the "delete obx.* from … join" form, and SQL Server needs "delete from obx from … join". I move the comment with them and extend it to say why the order matters, so nobody swaps the statements back.

While I am in these statements, I qualify the filter as obr.msgid instead of a bare msgid. That makes it explicit that the filter applies to the OBR side of the join. If OBX also carries a msgid column, the bare name would probably be ambiguous on one engine or the other. The rest of the purge sequence and its per-status criteria stay unchanged.

Batch deletion, reached through DataService.DeleteBatch from the batch screens, probably removes the same segment tables. It needs a look for the same OBR-before-OBX ordering. A test should seed one nonreportable message and one reportable message, each with OBR and linked OBX rows, then run the purge. It should check that the nonreportable message's OBX and OBR rows are gone and the reportable message's rows are untouched, and run the check against both a Jet and a SQL Server connection.